Some interactive edits in the terrain model editor have no tests, so regressions would go unnoticed. If Escape is pressed partway through dragging a point, the point should stay where the drag left it and the mesh should stay whole. If a drag in the 3D view ends where the cursor ray misses the model, the point should be put back into the mesh without a hole. In the surface settings list, clicking a surface's Dip cell should open its edit box, and typing a value and pressing Enter should set that surface's dip. These behaviours need tests that lock them in.

The existing tests cover the happy paths of point dragging and deletion, and the surface settings form, where a click in the lock column locks a surface. They do not cover a drag that is interrupted or released somewhere odd. In those cases the point has been lifted out of the triangulation while it moves, so it is easy to leave it orphaned or leave a hole in the surface. They also do not cover editing the Dip value through the in-place text box. I want tests for each of these, built on the existing helpers: Ground, Open, PointAt, Button, Down/Move/Drag, Press, Area, Call and Field.

For Escape mid-drag, I start a drag at (50, 50) on a flat ground, move it twice, then press Escape. The question is what Escape should mean here. I pin it as "end the drag where the point is now", not "undo to the start". So the point's X and Y should match X0 + 54 and Y0 + 57 within rounding. The point should have at least three triangles again, and the model area should still be exactly 100 by 100 to six places. If the point were left out of the mesh, or the mesh folded over itself, the area check would show it.

For the 3D case, I first orbit with buttonOrbit by dragging from the scene middle. Then I switch to buttonDragPoint and assert that the scene is no longer 2D and that the mode is DragPointMode. That way a later failure cannot come from being in the wrong mode. The orbit turns about the model's middle, so a press at the centre picks the point at (50, 50). Before trusting the release position, I assert that GetModelIntersection returns null for the ray through screen corner (0, 0), so the test really exercises the missed-ray path. After dragging to that corner, I check that the triangle count and the area are restored. I do not assert the final position, because what "back" means when there is no hit on the model is less clear to me.

For the Dip edit, I extend the existing surface settings test. I take the bounds of SubItems[3] and send OnMouseDown and OnMouseUp to the list itself rather than calling the form handler, so the real click path opens the editor. Then I fetch the SurfacesTextBox field, assert that it is visible, set the text to 35, send an Enter OnKeyUp to the box, and assert that Surfaces[0].Dip is 35. No production code should need to change unless one of these tests fails.